The Discover button's click handler forwards to a method called Preview, even though that method discovers the device: it fetches or checks the EWR 1.4.1 archive and runs discovery. The name is misleading for anyone maintaining this code. The handler's name should match the Discover action so the code reads correctly.

At present DiscoverClick calls Preview(s,e), and Preview is an async void handler. It returns early when gate.Busy is set. Outside demo mode, when service.Engine.Archive is missing on disk, it asks the user to confirm downloading the pinned EWR 1.4.1 archive and verifying its SHA-256, and it points to Import EWR ZIP for offline setup. Nothing in it is a preview. The mismatch probably comes from an earlier idea of what the button did. The fix is a pure rename to Discover, in the same style as the neighbouring Read handler.

I am renaming the method rather than adding a Discover wrapper around Preview, because a wrapper would keep the misleading name in use. Its body stays unchanged. The call in DiscoverClick has to change to match. I also need to search for any other callers or XAML bindings of Preview, since those would break the build or fail silently. There is no new behaviour to test. It is enough that the project builds and that clicking Discover still shows the archive confirmation when the archive is missing.